The Update method in this animated object's class carries small readability problems that make it harder to maintain alongside the other model classes. A local speed is named as if it belonged to the camera, and the animation time step is built in two steps through a throwaway variable. The wanted outcome is clearer names and tidier code with identical behaviour.

Right now Update computes a tick count from AnimSpeed times the elapsed ticks, stores it in a local long, and only then wraps it in a TimeSpan. It also declares a local float speedCam of 0.2 and uses it in four branches that step PositionX and PositionY toward GoToPosition, scaled by elapsed seconds. The name speedCam is misleading here, because the value is this object's own movement speed and has nothing to do with a camera. The extra tick variable adds noise and nothing else.

I'll rename speedCam to speed in every place it is used and build the TimeSpan in one expression, keeping the same cast to long. That matches the same cleanup in the other model classes, which also drop intermediate tick variables and rename unclear identifiers. I'm not extracting a shared helper for the time scaling, since each class scales time its own way, through an AnimSpeed or animSpeed value or a literal 5, and a helper would widen the change. Nothing observable changes: the same 0.2 speed, the same comparisons, the same 2f snap threshold. A test only needs to confirm that position and animation time advance exactly as before for a given GameTime.